The hazard screen's toggle methods (noise, fall, solvent, high temperature, engineering and dust) each rename the protection option in the dropdown by a bare position number. Saving finds the section by caption text, so that rename must hit the right option. If the options are ever reordered, or a title is inserted before it, all six toggles will rename the wrong entry without any error, and saving will then add duplicate sections. The protection option should be referred to by what it means, so its position is defined in one place.

Each Toggle method sets hazardInfo, writes a title into dropdown.options[2].text, copies dropdown.options[dropdown.value].text back into captionText, and calls SwitchInfo. Fall uses "防墜措施與防護具使用" and the other five use "防護措施與防護具使用". The comment says the option must carry the chosen list's title at that spot because saving matches by caption text, and that a stale caption would append a duplicate section. The literal 2 is repeated six times, and the comment says "index 2", so the meaning of that slot exists only in prose. If it drifts from the real option order, the wrong option gets renamed, nothing fails, and the result only shows up as bad saved data.

I want to index the option through a named title position: (int)HazardTitle.Protection. Looking the option up by its current text is not a good fit, because the text itself swaps between the two protection titles whenever fall is toggled on or off, so the search would need both strings. A private constant inside the class would work, but an enum of title positions states the meaning where the titles are defined. Any other code that indexes the same options could then use it too, which I should probably check. I also reword the comment so it no longer states a number.

The key point is that HazardTitle.Protection has to equal 2, the current position of the protection option. Otherwise this cleanup changes behaviour. I need to confirm that member's value against the dropdown's options before relying on it. The caption copy and the SwitchInfo calls stay as they are. A test should check, for each toggle, that only the protection option's text changes and that it gets the expected title. It should also cover switching from fall to noise while the protection option is selected, and confirm the caption follows the new text.